On a machine whose locale uses a comma as the decimal separator, the settings validation misreads float values such as masterVolume=0.85. Any fallback it writes back also uses a comma. Float settings should always be read and written with a decimal point, so the settings behave the same under every locale.

The validation loop calls float.TryParse on settings[key] with no culture, so it uses the current culture. Under de-DE, "0.85" either fails to parse or is read as 85, which is out of range. Either way the value is replaced by the midpoint. That midpoint comes from ((min + max) / 2).ToString(), also culture-bound, so the stored default becomes "0,5". A later float.Parse that expects a point may then throw at initialization. I could change the shipped settings to match the locale, but the file is shared across machines. Fixing the format to InvariantCulture on both the parse (with NumberStyles.Float) and the midpoint ToString is simpler and predictable.

The other float and double parses of settings, masterVolume and playlistRefreshHours, need the same invariant culture, or they break again after validation. A test should switch CurrentCulture to de-DE and check two things. A valid 0.85 should stay "0.85". An out-of-range 1.5 should become "0.5" with a point.